When the Complete workflow's definition is missing, the cleanup path and workflow instance creation call each other without end, so the operation never finishes. The service should instead log the missing definition once and stop, without hanging or overflowing the stack.

The cleanup method builds the name with GetCompleteWorkflowName and passes it to CreateDEMInstance. When CreateDEMInstance finds no workflow definition, it logs "Reconfigure Request failed - workflow definition '{0}' not found." and then calls InitiateCleanup(dataContext, operation, false). That call probably comes back to the cleanup path, which asks for the same missing Complete workflow again. The comment above the CreateDEMInstance call in the cleanup method already warns that this repeats without end.

I want to break the cycle at the point where the failure is detected. In CreateDEMInstance I'll skip InitiateCleanup when the missing workflow is the Complete workflow itself, comparing against GetCompleteWorkflowName for the same operation. Any other missing workflow still starts cleanup as it does now. The log line still comes first, so the failure is recorded. The operation will probably stay in its current state, since the Complete workflow is what later moves it to Complete and CompleteCleanup is what removes it. The comment near the call needs rewording to match. A test should pin down that with the Complete definition absent, the error is logged once and cleanup is not started again, while a different missing workflow still starts cleanup once.